The ribbon readers hold local names that no longer describe what they contain. In three places, a ribbon row, a split button and a third container that reads nested items, a single child item returned by Read_RibbonItem is stored in a variable called "source", which suggests a data source rather than a ribbon item. Related readers have the same problem with names like "rows" for an item size or "ribbonTabSources" for one tab. I want these names to match what they hold, so the parsing code is easier to follow and maintain. Behaviour must not change.

In each of the three loops, every child element that matches no dedicated branch is handed to Read_RibbonItem using the reader's LocalName. The result goes into a local named source. If it is null, the node is reported as unknown. If it is non-null, it is added to o.Items only when IsCompatible is true. The value is always a RibbonItem, and the loop treats it as one child item. So source misleads a reader into thinking it is a source object, maybe a RibbonTabSource or similar, when it is really just the parsed item.

I am renaming source to item in all three places. I am not keeping source or choosing something like childItem, because item matches the type and the Items collection it goes into, and the short name keeps the null check and the compatibility check readable. The renames stay strictly local. No method signature, no XML element name and no control flow changes. Null items still fall into the else branch, incompatible items are still dropped silently, and the #region markers and comments stay where they are. Each loop declares its variable inside its own else block, so the new name cannot collide with another local in the same scope. I should still check each method for an existing item variable in an enclosing scope before I compile.

The same cleanup belongs in the sibling readers. A singular RibbonTabSource should be called ribbonTabSource, the size attribute should be size and not rows, and the split-button attribute locals should be named after the attributes they hold. Since this is a pure rename, the only thing to verify is that the project builds. Existing deserialization tests should pass unchanged. A useful regression test would load a row, a split button and the third container, each holding a mix of compatible and incompatible children, and assert that the Items contents are identical before and after the rename.